The empty event handlers in the main form have names that no longer match the controls they belong to. InputTab1 is wired to OutputTab_Click, T_TB to Q_TB_TextChanged, MF8_TB to QtyVF8_TB_TextChanged, and so on. This misleads anyone reading or editing the form. Each handler name should reflect the control it serves.

The form code has a region of handlers that the designer wired but that do nothing. Their names are left over from earlier control names or defaults. Examples are label11_Click, label38_Click and textBox1_TextChanged. Others, like rho_TB_TextChanged and Verification_Label_TextChanged, refer to controls that are now called something else. The designer code attaches them to InputTab1, InputTab2, Vact_Label, Vact_TB, T_TB, P_TB (probably, since that hookup line is only partly in view), MF8_TB and Verify1_Label. So the names point readers at the wrong controls. label11_Click gets the name degF_Label_Click, but its subscription line still needs a look.

I'll rename each handler to the ControlName_Event pattern and update every += subscription in the designer file in the same step, because a rename without that breaks the build. Deleting the handlers and their subscriptions would also work. But renaming keeps the designer consistent and leaves hooks in place for later use. The bodies stay empty, so behaviour does not change. The check that matters is that the project compiles and the designer opens without missing-handler errors.